The skill-setting screen in GodKingdomSetSkill can throw a null reference when the god has no info record yet, because it reads the level and rank without checking. The description should still be built, or quietly skipped, without crashing the screen.

In the else branch, level starts at 0. The code then reads godInfo.AsMapping["level"] without checking godInfo itself, and the comment right there says godInfo can be null. The rank check guards skillInfo but then also calls godInfo.AsMapping["rank"] directly. When godInfo is null, the first access throws, and the desc formula call is never reached.

I want the smallest guard that matches the existing pattern: add godInfo != null ahead of each AsMapping read, in the same conditions. This lets short-circuit evaluation protect the key lookups. A null godInfo then leaves level at 0 and skips the CALC_GOD_SKILL_SET_DESC formula, so desc keeps whatever it was set to earlier. That value still needs a look to confirm it is acceptable for display. Returning early instead would skip any later logic in the method, so I'd rather not. A test should cover three cases: a null godInfo, a godInfo with no level or rank keys, and a full record producing the formula description.